Several in-game visuals misbehave in edge cases. In 8-ball UK, the cue ball (Id 0) should keep the normal cue-ball texture instead of a snooker-set one. Fault-miss notifications from a later move should also clear from their area after a while. A pocket's selection sprite should still show once the pocket has been pooled and reused. The turn indicator should keep animating correctly after its container is destroyed. The tests need to cover each case so these regressions stay fixed.

The existing tests cover only the happy paths. The Prepare8UKBall test checks that ball 1 gets the texture "DynamicTextures/Balls/snooker/1". It never checks the cue ball, which should come from "DynamicTextures/Balls/0". The fault-miss test stops after two dispatches leave two children in the area. The pocket test toggles SelectedHoleID. The indicator test dispatches StartTurnSignal only while the container is alive. None of them touch reuse, later moves or teardown, and those are where the reported problems sit. The fixes belong in the production classes, which I still need to look at. The tests here are meant to pin the behavior down.

For each case I extend the existing test rather than write a new one, because the setup is already there. For the ball, I run PrepareBall again on the same object with a BallModel whose Id is 0, and I assert it gets the plain cue-ball texture. For fault misses, I move GameMoveId to 2 and dispatch once more. After 20 simulated seconds I expect the area to be empty, so notifications from the earlier moves must clear as well. For the pocket, I call OnReturnToPool and then StartAfterPool on every IPoolableBehaviour, set SelectHole to true, and expect the sprite to be enabled. That checks that subscriptions are set up again after pooling. For the indicator, I destroy the container, let one frame pass, and then dispatch a turn for player 7.

The last case needs care. A destroyed container must not throw, and any subscribers it held probably have to unsubscribe in OnDestroy. After 1.5 seconds the indicator should still be at (80, 0), its last position. The test should fail if a dead listener keeps moving it or raises an exception.